When the graph is normalised, the largest X and Y magnitudes are cut down to whole numbers. With data whose extremes are fractional, such as 2.5 or 2.7, points land past the end of the axes instead of exactly on them. Points with the largest magnitude should map onto the axis ends. Separately, each redraw of the frequency labels creates a font and brush that are never released.

Among the class fields, `MaxX` is declared as `int`. Both maxima are assigned from `System.Math.Abs((int)Data[...])`, so the comparison uses the real value but the stored maximum is truncated. A point at 2.7 therefore records 2, and normalising against that maximum probably pushes the point beyond `Width` or `Hight`. The fix is to keep the fractional value. I make `MaxX` a `float` and drop the `(int)` casts for both X and `Dmax`. The truncation happens in the maximum itself, so the fix belongs there, not in clamping or rounding after the scaling. I still need to check that `Dmax`'s declaration already holds a fractional value and that any other code reading `MaxX` is fine with a float.

While I am in the drawing code, `serifFont` and `fontBrush` are created for the labels and never disposed. Since that runs on every redraw, I dispose both after the second `DrawString`. A test should call `InitGraph` with two points whose maxima are fractional, for example (1, 0.5) and (2.5, 2.7), then call `setNorm`. It should read the private `Data` field through reflection and assert that the last point's X equals `Width` and its Y, rounded to three places, equals `Hight`.